In compiled code, assigning a date taken from a list (「X=一覧の1」) and then changing it (「Xへ1日足す」) also changes the list's element. The interpreter keeps them separate. Compiled programs should behave the same way, so that only X moves.

When 代入する句を出力する assigns a value, it runs the 値発行 callback and stores whatever reference that leaves on the stack. When the managed type is WKTypes.Object and the value is a boxed structure, such as a date pulled from a list, the variable ends up sharing the same box as the list element. An operation like 「Xへ1日足す」 changes the boxed value in place, so the list element changes too. The interpreter avoids this by copying in BindPhraseValue. The fix is to wrap 値発行 so that, when the emitted type is Object, a call to RuntimeHelpers.GetObjectValue follows it. That call copies boxed value types and leaves references and null alone.

I would rather do this at the single assignment helper than at each value source, because assignments into a variable go through here. Procedure arguments passed by value need the same copy at method entry. ByRef arguments must keep aliasing. A test should check that after 「X=一覧の1」 and 「Xへ1日足す」 the list still holds the original date.